The multi-segment pulse editor writes PLSR/DPLSR, the same mnemonics as the single-segment PLSR instruction. Its output is then read back and edited as a single-segment instruction. It should produce its own PLSRA/DPLSRA instructions and start new nodes from a usable complete default.

Right now `LadNode.Str_PLSR` is "PLSR " and `Str_PLSRC` is "DPLSR ". `Str_PULSE` is just an alias of `Str_PLSR`, so a fresh multi-segment node starts as a bare "PLSR " with no operands. The instruction table maps PLSR and DPLSR to the single-segment kinds (`PLSY`/`PLSYS2`) with operand pattern "1110". Anything `PLSRCForm` emits is therefore parsed as a single-segment instruction. The guard that opens `PLSRCForm` is also wrong: it compares the incoming text against `Str_PLSY` and `Str_PWM`, which has nothing to do with this form. As a result, a single-segment PLSR passed to it is replaced with a bare "PLSR " instead of being kept.

The mnemonic is the only thing stored in the ladder, so I'll give the multi-segment form distinct mnemonics PLSRA/DPLSRA rather than adding a flag. `Str_PULSE` becomes a complete default, "DPLSRA D0 Y0 M0". The `PLSRCForm` guard should keep the instruction only if it starts with PLSRA or DPLSRA. The instruction table needs PLSRA and DPLSRA entries of kind `PLSRD`, and DPLSRA needs cases in the dialog-dispatch and check switches. One trap is that "PLSRA" begins with "PLSR", so the single-segment form's prefix check would accept it. That form must explicitly clear PLSRA/DPLSRA. Its `Substring` calls on very short strings probably throw and still need a look. Tests should pin down four things: PLSRA/DPLSRA parse as `PLSRD`, opening `PLSRCForm` on a PLSR instruction yields the default, the single-segment form rejects DPLSRA, and an existing DPLSRA round-trips unchanged.